The scripted "click" command cannot press a button whose scene wiring passes a fixed argument to its handler, such as a property setter that is given false. Only the object and method name get through, so those buttons cannot be driven from scripts or tests. Extra values after the method name should reach the handler as the argument.

Right now the "click" case in Commands hands Host.Click only the object name and the method name, a[1] and a[2]. Anything written after those words is ignored, so a handler that the scene calls with a static argument gets nothing. For a setter wired to receive false, or a method that takes an index, the click does the wrong thing or fails. I want every token from position three on to become an argument. Text is the wrong type for most of these handlers, so each token needs converting. I'll try bool first, then int, and otherwise keep the string. That covers what scene-wired button arguments probably are. The order means "true" and "false" become bools and "3" becomes an int. A string that looks like a number cannot be passed as a string, which I accept for now.

Host.Click has to accept the argument array and pass it on to the invocation. I still need to check how it matches methods when the array is empty, so that every existing two-word click behaves exactly as before. A test should click a handler that takes false and check its effect, and it should also check that plain clicks still work.